On the Eigene POIs admin page, choosing "Datensatz löschen" on a selected POI does not remove the POI. Instead it deletes whatever object note has the same number. The POI stays in the grid, and an unrelated note is lost. Deleting should remove the selected POI and leave notes alone.

In MainPage_Admin_POI, the delete branch builds a DELETE against tblObjectNotes, keyed on ObjectNotesID, with MainPagePropertys.lngActID. On this page that ID is the selected POI's TelePOIID, so the statement hits a note with a matching number and never touches tblTelePOI. This looks like the same copied-in statement that sits in the Bestandszuweisung, Tourenzuweisung and Leistungserfassung pages, and each of those needs its own table and key too. The fix here is to target tblTelePOI by TelePOIID. Everything after that stays as it is: the stored ActId for the reminder list, ExecuteSQLString on the same connection, and the BuildGrid refresh.

A test should seed a note with the same number as an existing POI. It then focuses that ID in the grid and calls DeleteFlexiRow. It should assert that the POI row is gone and the note row still exists.